Three small bugs in the bar inventory app's WPF window need fixing. The back button can remove the wrong history entry when the same tab appears more than once. Creating a new poured product sends the volume and open-bottle weight to the server swapped. Opening a poured product copies the alcohol text with its unit into the edit field. The back button should pop exactly the latest entry, new poured products should send each value under the right key, and the alcohol field should hold only the number.

Nazad_Click selects PrevTab.Last() and then calls PrevTab.Remove(PrevTab.Last()). Remove drops the first element equal to its argument, so when a tab appears earlier in the history it is the earlier copy that goes. The last entry stays, and the next press probably selects the same tab again. What I want is a plain stack pop, which RemoveAt(PrevTab.Count - 1) gives. The Count > 0 guard already makes that index valid. I also trim the comment so it no longer describes the duplicate behaviour as expected.

In the new-poured-product handler, input["volume"] gets NovyRozlievany_textOtvorenaFlasa.Text and input["weight"] gets NovyRozlievany_textObjem.Text. That is crossed. Rozlievany_Click is the other place that sends these fields, and it probably maps volume from the volume box and weight from the open-bottle box. I still need to look at that method to confirm the mapping before copying it. Fixing this on the client is the right move, because the server stores the values exactly as it receives them. Changing the server's meaning of the keys would break the other sender. The other fields (full_pack, type, brand, weight_full, weight_empty, weight_tolerance) stay as they are.

When an item is opened for editing, Vaha and Kusy already go through Split(' ')[0] to remove the unit, but AlkoholPercent is copied whole. I apply the same split so only the number reaches Rozlievany_textAlkohol. If the string has no space, Split returns the whole string, so nothing breaks. A null AlkoholPercent would throw, and the old assignment did not, so I should check where it gets filled.

Tests should check three things. Going back through a history with repeated tabs should remove entries from the end. A new poured product should send volume from the volume box and weight from the open-bottle box. An alcohol value with a unit should show only its number.